Bulk-applying orders (the oRadioBulk1 mode) should create one shipment per customer, and after applying, the header grid should show every shipment that was created. Today our coverage has only one customer, so nothing confirms that a second customer gets its own shipment and its own lines, that both shipments appear in the grid, or that the completion message counts all of them. Probably only one of them is surfaced today. With several customers, users need to see every new shipment, each holding only its own order lines.

The existing bulk-apply test seeds orders for AP14 only. It reads the header grid at Rows.Count - 2 and takes that row's ISU_NB. It checks that the message is "건별 1건, 품목 내역 총 2건\n적용되었습니다." and that ISU_D holds AP14SO1 and AP14SO2 with their quantities, amounts and L100 location. With a single customer, the test can't tell "one shipment per customer" apart from "one shipment for everything". It also can't show whether a later shipment replaces the earlier one in the grid. Whatever refresh or positioning the apply step does after its loop probably only handles one shipment well, and I need to look at that code before changing anything.

I'm adding a second customer, AP14B, on the same date so both customers' orders go through in the same run. The expected message becomes 2 shipments and 4 lines in total. I won't depend on the order in which the shipments land in the grid. Instead I take the customer codes from the last three header rows and sort them, expecting one blank code plus AP14 and AP14B. I also expect the cursor (h.Row) to end on the last row.

To find each shipment's ISU_NB, I look the row up by TR_CD using a RowOf helper, and I add that helper if the test base doesn't already have one. AP14's lines must stay exactly the same as before. AP14B's shipment must have exactly 2 lines, which shows that the lines were split correctly between customers and not merged into one shipment.